A test's background polling thread reads the shared `done` flag with a plain field read, so the JIT may hoist it and the thread may never see the main thread set it. The test could then hang or report nothing. The flag's updates must be reliably visible across threads.

The test starts a `poll` thread that loops while `done` is false, OR-ing into `blanked` whenever `Schemaer.GetEntry("ALL")` or `Schemaer.GetEntry("news")` reports an empty `HighlightPreTag`. Meanwhile the main thread runs a loop of twenty iterations. `done` is a captured local, which lives as an ordinary field on the closure object, and the lambda reads it without any barrier. In release builds the JIT may lift that read out of the loop, so the poller can spin forever. Then `poll.Join` never returns and the test hangs instead of failing cleanly.

The smallest fix is to read the flag with `System.Threading.Volatile.Read(ref done)` inside the lambda. A captured local cannot be declared `volatile`, and restructuring the test around a `CancellationToken` or `ManualResetEventSlim` would cost more than it gains. The write side probably sets `done = true` after the loop, and that still needs a look. A plain write becomes visible eventually, and `Join` publishes `blanked` back to the main thread, so I don't think `blanked` needs any change. What the test checks stays the same: `blanked` must stay false.